The gravity settings for the map config come out wrong after loading. The configuration data numbers its fields as angle-left 1, angle-right 2, horizontal speed 3 and distance 4. MapGravityCfg reads and writes them under a different numbering, so MapGravityDistance ends up holding the left angle and MapGravityAngleLeft holds the distance. Speed and right angle can be dropped entirely. I want each property to get the value meant for it, and writing a config to get the same numbering back. Gameplay tuning depends on these values being correct.

Right now MapGravityCfg's Read switches on field.ID with this mapping: 1 is a Double for MapGravityDistance, 2 is an I32 for MapGravitySpeedX, 3 is a Double for MapGravityAngleRight, and 4 is a Double for MapGravityAngleLeft. Write emits the same IDs with the same types, guarded by the matching __isset flags. The class agrees with itself, so a round trip through this class looks fine. It disagrees with the numbering the config data uses: angle-left 1 (double), angle-right 2 (double), speed X 3 (i32), distance 4 (double).

This is worse than two values swapping. Field 1 and field 4 are both doubles, so they are accepted and land in the wrong properties: distance and left angle trade places. Fields 2 and 3 also disagree on type. Field 2 arrives as a Double, but the current case 2 only accepts TType.I32, so it goes to TProtocolUtil.Skip. Field 3 arrives as an I32, but case 3 wants a Double, so it is skipped too. As a result MapGravitySpeedX and MapGravityAngleRight are never set. Their __isset flags stay false and they keep default values. Anything that later writes this object back also loses them.

The fix is to make the IDs in both Read and Write match the data. In Read, case 1 reads a Double into MapGravityAngleLeft, case 2 a Double into MapGravityAngleRight, case 3 an I32 into MapGravitySpeedX, and case 4 a Double into MapGravityDistance. Write has to use the same numbering, with the names and TType values that go with it. If only Read changed, anything written by this class would no longer read back correctly. I'll keep the existing type-check-then-skip pattern for every case, so a field with an unexpected type is still skipped rather than throwing.

I'll also reorder the private fields, the Isset struct members and the properties to follow the ID order. That ordering has no effect on behaviour, but keeping declaration order aligned with field IDs makes a wrong mapping much easier to spot. Other config classes such as TouchCfg, ExpressionTxt and TourBOSSCfg are being reordered the same way in this pass. Their Read and Write bodies probably need the same ID check, which I still need to confirm one by one.

Property names and types stay as they are: MapGravityDistance is still float, MapGravitySpeedX is still int, and both angles are still float. Code that uses these properties does not need to change. What it reads will simply be correct now. The cast from ReadDouble to float stays the same. Any data serialized earlier with this class's old numbering would now be read under the new mapping. I should check whether anything persists MapGravityCfg through this class rather than loading it from the config source.

A test should build a struct with field 1 as the double for the left angle, 2 as the double for the right angle, 3 as the i32 for speed X and 4 as the double for distance. It should confirm that each lands in the matching property with its __isset flag set. A second test writes an object with all four properties set, reads it back, and checks that the values and IDs survive. A third test sends a field with the wrong type, for example an I32 under ID 1, and checks that it is skipped and leaves MapGravityAngleLeft unset.